After respawning, the player comes back at a broken orientation. The respawn checkpoints save the player's rotation in a form that cannot be turned back into the original facing when it is reloaded. The saved respawn rotation should reliably give back the pose the player had, so respawns look right.

In LastRespawnPoint's Start, the trigger reads _player.transform.rotation, which is a quaternion, and writes it into the playerRespawnRotation keys. Only x, y and z are stored; the existing comment says so. When the player respawns, PlayerStateManager builds new Quaternion(x, y, z, 0) from those keys. W is lost, so the result is not a unit quaternion and the facing comes out wrong. I could also save W, but three floats read as Euler angles are simpler. Quaternion.Euler then always gives a valid rotation, and the keys keep their current number.

So I switch to transform.eulerAngles here. SetRespawnPoint and the PlayerStateManager save path have to make the same switch, and the load side must use Quaternion.Euler. Other writers of these keys still need a check. Prefs saved before the switch will hold quaternion parts, so they will give odd angles once. A test should save a known yaw and check that the respawned rotation matches it.